The Balance of Power indicator currently does nothing: Initialize and OnBarUpdate are empty, so it draws no plot, no zero line, and gives strategies no value. It should chart the smoothed balance of power as bars around zero, so it is usable like the other oscillators.

Right now the class declares a private rawValues DataSeries and a Smooth property, but both overrides are empty bodies, so nothing gets registered and nothing gets computed. Balance of power per bar is (Close − Open) / (High − Low), and the header comment says rawValues holds one value per bar, aligned with the chart's bars. So I store the raw ratio there and set Value to SMA(rawValues, Smooth)[0]. That reuses the built-in SMA and avoids keeping my own running sum. In Initialize I add a bar-style plot named "BOP" and a dark gray zero line. I also construct rawValues with `this`, so it stays aligned per bar. That requires the System.Drawing and NinjaTrader.Gui.Chart usings for Color, Plot, PlotStyle and Line.

The edge case is a flat bar where High equals Low. The division would produce NaN or infinity and poison the SMA, so that bar gets 0 instead. A test should pin a flat bar to 0, a full-range up bar (Open at Low, Close at High) to 1, and check that Value equals the average of the last Smooth raw values.